The shared string extensions carry helpers that no longer seem to earn their place: a case-insensitive contains, first-letter capitalisation and postcode space cleaning. They widen the surface that every caller sees and that must be kept working. I want them gone, leaving only the extensions the app still relies on, with everything still building.

Today the extensions class offers CaseInsensitiveContains, which returns false when either string is null and otherwise uses IndexOf with OrdinalIgnoreCase by default. It also offers CapitalizeFirstLetter, which upper-cases the first character with the current culture and passes null or empty text through unchanged. CleanPostcodeSpaces trims the text and collapses inner runs of whitespace through the Whitespace regex. Before deleting them I need to search the whole solution, tests included, for callers. I expect none, but any I find must be rewritten inline or removed together with these helpers, or the build breaks.

Deleting them is simpler than marking them obsolete, because obsolete helpers stay in the shared surface. Once CleanPostcodeSpaces and CapitalizeFirstLetter are gone, the Whitespace field and the System.Globalization using may have nothing left using them, so I still need to check both. The remaining helpers are IsNotNullOrWhitespace, the overlapping-index finder and the masking method. Their existing tests should keep passing unchanged, and any tests for the three deleted helpers go with them.